Assigning a foreground colour to a member crashes with a null reference when that member is filtered out of the coloured-members list. The colour should still be applied to the grid's brush, with no exception, so colouring works for filtered members too.

After refreshing the foreground items, the method looks up the view model for AMember in MembersWithColoredForeground using FirstOrDefault. It then sets vm.Color and passes vm.UniqueName to BrushManager.SetBrushForeground. The existing comment already admits the problem: when the member is filtered out of the cache, the lookup returns null and the dereference throws. Because the throw happens before Model.fGrid.EndUpdate, the update that the caller presumably began is probably also left open.

I'll guard the Color assignment with a null check. For the brush, I'll fall back to AMember.UniqueName when vm is null, so the brush is registered under the member's own name and the grid still rebuilds and ends its update. I'm assuming the wrapper's UniqueName matches the model's, which is worth confirming. ForegroundMembers_Add has the same pattern and needs the same fix. A test should colour a filtered member and check that there is no exception, that the brush is set under AMember.UniqueName, and that EndUpdate runs.